In the All News window, changing the Symbols filter from the ribbon's Filter tab sometimes leaves the old headlines on screen. If I filter on one symbol and then switch to another symbol that matches the same number of headlines, the grid keeps showing the first symbol's stories. The grid should always show the headlines that match the current filter, even when the old and new filters match the same number of items. I also want a test that pins this down, so the grid does not go stale without anyone noticing.

The headline refresh in the news window decides whether to rebuild the grid by comparing newsItemCount against the number of non-fixed rows in HeadlineGrid. If the counts match, it returns early with no update. That shortcut assumes equal counts mean the same content. That holds when new items only arrive, but not when the filter changes. A new symbol filter can select a completely different set of items that happens to be the same size, and the early return then keeps the old rows.

The fix is to make the early return also require that the indices being displayed are the same ones about to be shown. The window seems to keep a DisplayedNewsIndex for what the grid currently holds, and the refresh has newsIndex for the new selection. So I extend the guard to skip the update only when the counts match and newsIndex.SequenceEqual of the displayed index holds. When DisplayedNewsIndex is null, I fall back to comparing newsIndex with itself, so the old count-only behaviour stays as it was. I still need to check that DisplayedNewsIndex is actually set wherever the grid is filled, or the guard would keep skipping updates with a stale value.

I could instead force a full rebuild whenever the filter button is clicked, for example by clearing the grid or setting a flag from ribButFilter_Click. That only fixes this one entry point. Any other path that changes the selection, such as other filter controls, would still hit the same blind spot. Comparing what is shown against what should be shown fixes every caller at once. A SequenceEqual check costs little compared with rebuilding the grid, and the early return still saves work in the common case where nothing changed.

On edge cases, order matters to SequenceEqual. A re-sort that gives the same set in a different order now triggers an update, which is the correct result. The NeedResize computation sits just before the guard and I leave it alone.

For the test, I want the real window, opened the way the Dashboard's All News opens it: an MTLayoutNews with symbol *ALL*, created through MTContentWindow.CreateInThread on the shared UI thread. That needs the RegWinManager wired up in the constructor and torn down in Dispose. I seed four headlines: two tagged ZEBQ and two tagged YAKQ, so each filter matches exactly two. That equal count is what the old guard missed.

The test sets ribTextSymbols through reflection and invokes ribButFilter_Click. It then pumps the message loop until the grid's titles, read through GetNewsItem for each non-fixed row and sorted, equal the expected pair. It does this first for "zebq", then for "yakq". With the old code the second step would time out still showing the Zebq titles. The assertion message includes the shown titles so a failure is easy to read. The pump stops after ten seconds so a hang turns into a failure.